When an expense is created or updated, the Location header on the response is meant to point at that expense's own URL. Today the link is built from a route named "api". When no route by that name matches, the header falls back to "~", so clients get no usable address for the resource. Location should point at the controller's Get endpoint for that id, and the same should hold in the other controllers that build Location headers this way.

In both Create and Update, the controller builds Location from Url.Link("api", new { id = result.Id }). When that returns null it uses "~", wraps the result in a Uri with UriKind.RelativeOrAbsolute and writes it to Response.Headers.Location. The link therefore depends on a named route. Probably nothing named "api" resolves for these controllers, so clients get "~" instead of a real address. I want the link tied to the action that serves the resource, not to a route name. Passing null as the route name with action = "Get" and the id lets routing use the current controller as the ambient value and find a URL for that action. This still needs the Get action to take a parameter called id. If Get cannot be reached, Url.Link still returns null and the existing "~" fallback still applies. I'm leaving that fallback alone here.

The same Url.Link("api", …) pattern appears in the asset, company, company document and other controllers. They need the same switch, and their comments should say Get action instead of the "api" route. The company controller passes company.Id as an anonymous member named Id, not id, and I'll keep it that way. Tests should check that a POST returns 201 and an update returns 200, and that in both cases Location is the Get URL for the returned id, not "~".